Across the package cache agent code and the workspace code around it, the fields on options and record types have short names with no meaning, such as `dbu`, `dbr`, `cun`, `cts`, `cxx`, `cyc` and `cye`. Someone reading "failed to acquire on-disk pin" logging or pin acquisition cannot tell which logger or which file provider is in use without looking up the declarations. I want these fields renamed to descriptive names that say what each one holds, such as the agent's logger or the cache's file provider. No behaviour, log text or metrics should change.

Right now the package cache agent closures reach through `@this.options` to two members, `dbu` and `dbr`. From their use, `dbu` is the Serilog logger the agent writes to. It takes the Debug and Warning calls for skipped on-disk pins, failed pins, acquired and released pins, and releases with no active pin, and it is also passed into `PackageCachePackageHandle` so the handle can log. `dbr` is an `IFileProvider` for the cache: `PackageCacheLocks.acquirePin` takes it along with the key name and holder. Neither name says what the member is. The same problem shows up next door, with `cun` on resolver options, `cts` on deserialized VS Code settings, `ctn`/`cto` on translation metadata, `cyc`/`cye` on module resolutions, and `cxx`/`cxw` on required-module status.

I plan to rename the members where they are declared and then fix every use. The names will come from how each member is used. `dbu` becomes `agentLogger` and `dbr` becomes `cacheFiles`. In the other files, `cun` becomes `resolverLog`, `cts` becomes `packageCachePathSetting`, `ctn` becomes `TranslationFile`, `cto` becomes `OwnerModuleId`, `cyc` becomes `moduleFilePath`, `cye` becomes `definedModule`, `cxx` becomes `moduleResolution` and `cxw` becomes `gatheredConstraints`. I could leave the fields alone and add wrapper properties with readable names. That would keep two names alive for each field and readers would keep tripping over the old ones, so a plain rename is cleaner. A rename is mechanical, and the compiler will catch any use I miss, because the old names will no longer resolve.

In this file the rename should touch nothing but member access. The message templates, including "{agent:l} failed to acquire on-disk pin for {path}; in-memory pin still active." and the release-without-pin warning, stay word for word. The same goes for the `RecordPinAcquired("on_disk", "degraded"/"failed")` and `RecordPinReleased("in_process")` metric calls and the pin-count logic. The pin is still stored into `pinHandles` only after `acquirePin` returns. The branch on `UnsupportedCacheLocationException` still logs at Debug, and the other errors still log at Warning. In the get-or-add path, the local variable called `dbr` can keep its name for now, since only its initializer needs to point at `cacheFiles`. Comments that mention the old names need updating, for example the resolved/unresolved filter comments that talk about `cxx.Tag` and `cxx.Value`.

One edge case is reflection or serialization that relies on member names. `VsCodeSettingsSerializer` produces `cts`, so I need to check whether it maps JSON keys by property name. If it does, renaming `cts` could change how settings files are read, and the JSON key mapping must be kept. Structured logging is not affected, because it uses the template placeholders (`{agent:l}`, `{path}`, `{count}`) and not field names.

Tests should pin down that nothing behaves differently. Acquiring a pin on an unsupported cache location still logs at Debug and records "degraded". Any other acquisition error logs a Warning and records "failed". A release with no active pin still warns and replies. Releasing when the count is above one decrements it and logs the new count. A settings file that sets the package cache path still resolves to that path, which also covers the serializer concern.